The per-horse control panels are reached through an extra `.gameObject` hop, and the selected car's rigidbody through an extra `.transform` hop. This makes the references harder to read. Both the customer trigger script and GameController should use the selected control object and car directly. Enabling controls and unfreezing the car on pickup must keep working.

In the start loop I pick the entry matching the `SelectedHorse` pref. `car` becomes that player's transform, and `control` is set from `ControlSelector[i].gameObject`. In the trigger handler, when something tagged "car" enters, I set `GameController.startDetection`, clear `isKinematic` through `car.transform.rigidbody`, and activate `control`. `car` is already a Transform, so `.transform` just returns itself. The `ControlSelector` entries are probably meant to be held as GameObjects, and then the `.gameObject` step is noise. I'll assign the array element directly and go through `car.rigidbody`.

GameController has the same selection loop feeding `Controls`, and it needs the identical change so both scripts treat `ControlSelector` the same way. I still need to check that the declared element type of `ControlSelector` in each script, and what is wired in the inspector, really is GameObject. Otherwise the direct assignment won't compile. A check should confirm that the chosen horse's controls turn on and its rigidbody becomes non-kinematic when the car touches a customer.